Thin-bordered panels around content areas, such as the page tree in the page selection dialog, image previews, list views and option groups in the image import dialog, do not pick up the colored border style we want. They look inconsistent with the rest of the skinned UI. Every dialog that uses these thin-bordered panels should show the colored variant, so the application looks uniform.

In this page selection dialog, the panel myThinBorderPanel1 is declared and created in InitializeComponent as a MyThinBorderPanel from the CustomPanel skinning namespace. That plain variant does not draw the colored border we want. A colored thin-border panel type is available in the same namespace, MyThinBorderColoredPanel. So the fix is to switch both the field declaration and the constructor call to it. The field name can stay as it is, so the rest of the designer code that sets bounds, docking and child controls on myThinBorderPanel1 keeps working, as long as the colored type exposes the same members. I still need to check that it does. I could instead change MyThinBorderPanel itself to draw colored borders, but that would affect every use, including places that may want the plain look. Swapping the type where it is used keeps the choice explicit for each form.

The same swap has to happen in the other forms that use the thin panel: the shop articles list view, the link input's image preview panel, the image insert dialog's list view, and the image import dialog's fileNamePanel and sizePanel, where a local variable in the code-behind also names the type. The designer should still open these forms cleanly. A quick visual check of each dialog should confirm the colored border appears and the layout is unchanged.